When deleting a selection that contains folders, cancelling or choosing to stop after a failed file deletion inside a folder does not actually stop anything. The recursive delete ignores what happens inside each subfolder. It carries on to the next subfolder and the remaining selected items, and it still removes the folder whose contents were interrupted. The counting pass behaves the same way. I want a cancel, or a declined "continue?" prompt, anywhere inside a folder to end the whole operation at once. Folders whose contents were not fully processed must be left in place, so the user's choice to stop is respected.

Right now the selection loop calls DeleteFolder on the matching child node and throws away the result. In the delete pass it then always calls m_BrowserEngine.DeleteFolder on the subfolder path. Inside DeleteFolder, the recursive calls for child nodes are ignored the same way, and each child folder is removed afterwards whenever bJustCount is false. The doc comment even says so: a cancel or error inside a subfolder does not stop the caller. On top of that, when ShowContinueFailFileDeleteBox returns false in the file loop, the code breaks out but leaves bResult unchanged. So even a caller that looked at the return value would not learn that the user stopped.

The fix is to make false mean "stopped" and carry it up through every level. In the file loop I set bResult to false before breaking on a declined prompt. In the recursion, a false from a child returns false immediately, before that child folder is removed. In the selection loop I assign the recursive result to bResult. I guard the engine's folder delete with bResult as well as bJustCount. After the node search, I break out of the selection when bResult is false or m_bCancelDelete is set, and force bResult false. I check m_bCancelDelete explicitly because the cancel may probably be recorded there rather than in a return value. Returning early is simpler than checking m_bCancelDelete at every level, and it keeps the folder on disk.

Edge cases: the stop has to apply in both passes, so counting also ends early. A failed m_BrowserEngine.DeleteFolder still just breaks the inner loop as before. A matching pattern in the other code that deletes folders gets the same treatment. A test should pin down three things: declining the error box inside a nested folder leaves that folder and its parents, skips any later selected items, and the top-level call returns false.